The menu tests cover one load generator, the one that scales an existing pattern into a new "Half" case, but not the wind load or can weight generators on the same menu. Nothing pins the nodal loads these two produce on the Frame example. A wrong area, length, drag coefficient or direction, or a wrong can mass or sign, would go unnoticed. I want tests that drive each of these menus end to end on a selected tubular brace and check the resulting nodal forces against hand-worked values, so that their output is held in place.

The existing test opens the pattern-scaling generator, fills in `txtLoadCase` and the six factor boxes, then presses `btnApply`. Beforehand it starts a 200 ms WinForms `Timer` that walks the open modal forms and dismisses them. As the comment says, the table of new loads is closed and the user saves the new pattern. It then checks that node 6 of "Half" carries -50 in Z and that the form has disposed itself. The timer wraps a blocking `PerformClick`, so that block is the part any other generator test would need.

Both new generators end the same way: pressing Apply opens the table of new loads and then the save prompt. Rather than copy the timer block twice, I'll lift it into a static `ApplySavingTheNewPattern(Form generator)` that starts the timer and clicks the given form's `btnApply`. The existing test keeps its assertions and calls the helper instead. This assumes both `FrmMemberCurrentLoad` and `FrmCanLoadGeneration` name their button `btnApply`. That is worth a check, since `MenuTestUtil.Field` will fail otherwise. Another option is a general "answer every window" helper like the one being written for the Data menu tests, but here only modal windows need handling, so the narrower helper fits.

Both tests need the same member. This is the Frame's brace BR-1, from node 1 at the origin to node 5 at (20, 0, 15), which makes it 25 ft long. It becomes a tubular section (`SEC_TYPE_TUBULAR_O_INDEX`) with a `SecTube(2.0, 0.05)` and is marked `QuerySelected`. A small `SelectedBraceTube` helper sets this up, so each test only adds what it cares about. Selecting it matters because the wind test picks "Selected Members Only" in `cmbApplicable`, and the can generator probably also acts on the selection.

For wind, I give the brace its own drag coefficient (`IsDragCLocal`, `WaveCoeffs.Drag = 0.7`). That keeps the expected value from depending on the program defaults. I name the case WIND and choose the second speed option with 10 and an angle of 90, meaning flow along +Y. The brace lies in the XZ plane, so the flow is fully normal to it and no projection enters the arithmetic. As the comment records, 0.5 ρ Cd V² L D with ρ = 0.064/32.2 gives 3.478261 kip in total. That splits as 1.739130 at each of WIND-1 and WIND-5. I'll assert Y to 6 places and X and Z as zero to 9, so that any stray component fails the test.

For the can, I put a `CanI` of wall 0.1 ft and length 3 ft in STEEL at node 1, on a tube whose own wall is 0.05. The expected load is only the extra steel, between bores of 1.9 and 1.8 ft: 0.49·π/4·(1.9²−1.8²)·3 = 0.427178 kip. It should act downward at CAN-1, so Z is -0.427178. A can heavier than the tube is the case that shows the sign and the difference are right. A can of equal wall would give zero and prove little.

Each test disposes the main window at the end, as the existing one does. The test file needs `com.solvetix.CapView.Objects` for `SecTube` and probably the other member types. The load names "WIND-1", "WIND-5" and "CAN-1" assume the generators name loads as case plus node, as the "Half-6" lookup suggests. If that naming differs, the dictionary lookups will throw, which at least fails clearly.